The host's card commands drift from what the card screen allows. Trade accepts a hand card even when that card could not be played right now. Rune cards have no places offered and cannot be played. Spawn-building cards always summon the first prefab at a fixed rotation, whatever the cell. Played cards are processed without saying which card was played, so anything that reacts to the played card sees nothing. The commands should refuse, offer and play exactly as the card screen does, so runs through the host match real play.

The trade command finds a hand `MissionCard` and hands it to the first building whose `CanTradeCard` accepts it. It never asks whether the card is playable. The hand screen trades only a card it could play, so I check `card.CanPlay` first. If it is false, I print the card code and `CanPlayErrorMessage` and return before looking for a trader. Showing the reason matters, because a bare refusal would leave the user guessing.

The card-type switch that builds target entities handles AllTower and Tower, then falls through to the spell strategy. A Rune card has no case, so it gets no sensible places. I add a Rune case that asks `CardPlayHelper.GetTargetItemForRune` for the rune from `GameDataManager.Runes[cardData.RuneCode]`, passing the mission data manager and the castle service. I keep only the results that are `IDomainEntity`. When the card is played, the target is cast to `IEntityWithRunes` and gets `AddRune(cardData.RuneCode)`, next to the existing tower replacement. After that it goes through the same `PlayCardTransaction` as other targeted cards. I reuse the helper rather than writing my own filter, so the host offers the same castles and camps as the game.

Rune targets include castles. Castles span many cells, and `Locations` only expands roads; anything else with a single `Location` yields one point, and everything else yields none. I reorder it. An `IEntityWithLocation` gives its location. Otherwise an `IEffectRecipient` gives all its `Locations`, which should cover castles and probably roads too, now that the explicit `Road` branch goes. I still need to check that `Road` really is an `IEffectRecipient` and has no `Location` of its own, or road targets would shrink to one cell. A `CirclePlatform` gives its location. Putting the single-location check first means an entity that has both a location and a multi-cell footprint now yields only its location. That looks right for camps, but I should confirm it.

Spawn-building cards currently build a `TileBuilding` from `BuildingPrefabs[0]` with `Rotation.Rotation0`. The game probably chooses prefab and rotation by where the building lands. I switch to `GenerateTileBuildingToSummon(place, data)` from the domain extensions, which needs the new using. The boreal-building command elsewhere changes the same way, so both paths agree.

Last, `TransactionService.Process` gets a `TransactionContext(card)`. Plugins and boreal camps read the played card from the context, and without it they react to a play without knowing what was played. I pass it on the one common call, so every card type gets it. The doc comments for the places and for `PlayCard` also need to mention runes and castles and camps.

Tests should pin down several things. Trading an unplayable card prints the reason and leaves the hand unchanged. A rune card offers exactly the helper's targets, and every cell of a castle counts as a drop place. Playing a rune adds that rune to the chosen target. A spawn building's prefab and rotation match what the extension produces for that cell. The transaction context carries the played card through to a listener. Road targets should still list every road tile.